In the floor import, the slab section and slab configuration collections are explicitly cast to IEnumerable of their structure types before Remove0 is called. The casts add noise and obscure a simple filter-then-list step. I want them dropped so the code reads plainly, with floors importing exactly as they do today.

ImportFloors casts JobData.SSSSTA to IEnumerable<SSSSTAxStructure> and JobData.SLABhai to IEnumerable<SLBTHAIxStructure>, then calls Remove0 and ToList. The related files are getting the same treatment: magic BuiltInParameter integers become named parameters, integer-to-enum casts become real EnumFamily members, and redundant double casts and temporaries go away. These casts are the same kind of clutter. Calling Remove0 straight on the collections is the obvious fix. Wrapping them in another helper would only move the cast somewhere else.

Removing the casts is only correct if the collections already expose IEnumerable of those element types. Then Remove0 resolves to the same extension and keeps the same element type, so the later Fugo comparison and the rest of the loop still compile unchanged. That still needs a check. If a collection type has its own Remove0, or more than one IEnumerable<T> implementation, overload resolution could pick something else, and I need to rule that out. The exact-match Fugo filter, with no trimming, stays as it is. A test should pin that the slab count, the progress maximum, and the config-to-section matching are the same as before.